When a service operation throws anything other than a FaultException, a client running on Mono gets no readable fault at all. It should get the standard "internal error" fault so the call fails cleanly, and the error's own details must not reach the client.

Today ProvideFault casts the error to FaultException and returns early when that cast gives null or when there is no incoming action. So for an ordinary exception, such as one an unimplemented or failing SignIn might throw, the handler builds nothing. Mono does not build the fault by itself either, so the client probably sees a broken or empty reply instead of a fault it can catch.

I mean to fall back to a freshly built FaultException whenever the error is not one. It carries the usual reason text, "The server was unable to process the request due to an internal error.", and the code "InternalServiceFault". That way the existing message-building path handles both cases. The early return then only guards against a missing action. The error's message is never copied, so internal details stay on the server. The class summary needs to say "an error" now, not just FaultException. The test adds a SignIn operation with no fault contract and expects a plain FaultException, while CreateComment still has to yield FaultException<GenericOperationFault> with its detail intact.